Right now the first-start test locates the "Lizenz aktivieren" dialog on its own by polling the open forms. Every other test that needs that dialog would have to repeat the search. The test fixture should give tests the activation dialog that the first start shows, so this test can simply assert that the dialog is modal.

At the moment FirstStartShowsSettingsWithLicenceStripAndActivation builds an App and then calls App.Wait itself, searching the open forms for a visible one titled "Lizenz aktivieren" before it asserts Modal. The App fixture is growing. Its constructor now takes licensed, settings and data. When licensed is false, it already waits for that same dialog and stores it in Activation. Newer tests depend on this too, for example the identify test that closes app.Activation before clicking a button. Keeping a second search in this test would duplicate the fixture's probe, and it would poll for a form the constructor has already found.

So I drop the local lookup and assert on app.Activation!.Modal. The null-forgiving operator is fine because the default App() is unlicensed, so Activation is filled in or the constructor throws a TimeoutException. The status-strip text and the MainForm title assertions stay unchanged. The test should still pin down that the first start shows the strip text, the window title and a modal activation dialog.